Filtering transport orders by sign-in time (签收时间) gives the wrong orders on a machine in Beijing time. The bounds the user picks are moved eight hours back before they reach the server. The filter should match the times the pickers show, so that an order signed at 09:00 is found by a 08:00–10:00 window.

When the time filter is on, the request builder sets signInDateBegin and signInDateEnd from the two pickers, dtpbq_applicationdate_start and dtpbq_applicationdate_end, after calling ToUniversalTime(). Its own comment says that on a UTC+8 machine 08:00 local goes out as 00:00. Sign-in times are probably stored and compared in Beijing time, so the window is shifted eight hours early. A 08:00–10:00 search then misses an order signed at 09:00. The fix is to send the picker values as they are. I don't convert on the server instead, because that would leave two sides each guessing the client's time zone. This keeps the request in the same wall-clock time the user sees.

The form test should pin the behaviour down. It clears txtTransportNumber, opens the extra filters with btnMore, ticks ckbTime, sets 2024-06-02 08:00 to 10:00, and clicks btnFind. dgvResult should then hold exactly one row, TR7002, which was signed at 09:00 that day.